The OnData methods in the shop gift views take a GameGiftModel but name the parameter gameShopModel. A reader expects a shop model. Rename the parameter to match its type in ShopLimitPackage, ShopGiftItem and ShopNovicePackage, and leave behaviour unchanged.

In ShopLimitPackage.OnData the parameter is a GameGiftModel called gameShopModel. The method assigns it to myGiftInfo, reads addScale through Util.string2float, and passes rawdCount and rawdType to setReward and setRewardIcon. ShopGiftItem and ShopNovicePackage have the same signature and the same misleading name. The method does nothing with a shop model, so the name only confuses. I rename it to giftModel in all three so the views stay consistent. This is purely a rename. Every use inside the method body has to follow, including the myGiftInfo assignment. The existing comment about OnUIUpdate running before the listener is added stays as it is.

The other option is to read everything through myGiftInfo after the assignment, since OnUIUpdate already relies on that field. That changes more text than a rename, and it mixes field and parameter access in one method. In C#, a parameter name is visible to callers only through named arguments. So any caller that writes gameShopModel: still needs a look, but positional calls are unaffected. No test is needed beyond the project compiling and the panels showing the same price, bonus badge and rewards as before.